The app's UI tests miss two behaviours. Nothing checks that a post deleted from the school wall stays gone after leaving the wall and coming back. Nothing covers sending a suggestion when the server cannot be reached. In that case the user should get an error alert and keep what they typed, so they can send the suggestion again once the connection returns without typing it from scratch.

Today the wall deletion test taps the delete glyph, asserts that the post is gone from AppDriver.Shown, and then checks again after a pull-to-refresh. It never leaves the wall. So a post that comes back after the wall page is rebuilt from the main menu would pass unnoticed. I want to go through MenuMainPage and MenuSchoolWallInfoFilesMoralPage into the wall tab. Then I wait for a known welcome post to render before asserting absence, so an empty screen can't pass for success.

For the offline suggestion I need the app to point at a server nobody answers on. I prefer not to stub the HTTP client, because these tests drive the real app against MELVILIN_SERVER. Instead I bind a TcpListener on loopback port 0 to get a free port and stop it, which probably leaves that port closed. Then I rewrite MELVILIN_SERVER to that port using UriBuilder. This assumes the app reads the variable when it sends, not only at start-up, which still needs a look. The original value goes back in a finally block so a failure cannot poison later tests.

The test should pin down three things. An alert whose text starts with the error prefix appears. After dismissing it with OK, the WorryTitle entry still holds the unique title. Sending again with the real server restored makes the title and body appear together in the list.